The UI test helper cannot yet drive several of the page tests we want for the switch, routing, video-view and admin screens. When the action under test starts background workers, a message box they raise after the action returns goes unanswered and can block the run. Tests also lack a way to make a page rebuild, as pressing F5 or choosing it in the tree does. They also cannot raise a control's protected event handlers other than drop, such as a click. The helper should cover these, so new tests can exercise the pages the way a user does.

Today Answering begins the work on the UI thread through invoker.BeginInvoke. It then loops and answers any visible MyMessageBox until the work completes or 60 seconds pass. The loop stops as soon as running.IsCompleted is true. Some page actions hand off to workers that show their box a little later, so those boxes are never answered. I'll add an optional afterMs parameter, defaulting to 0. The first time the loop sees the work completed, it sets an "after" deadline that many milliseconds ahead. The loop then runs while now is before both the 60-second end and that deadline. With the default of 0, callers get roughly the old behaviour: after completion the deadline is already reached, so the loop ends on the next check. The 60-second cap still bounds everything. Tracking "after" as DateTime.MaxValue until it is set keeps the deadline fixed to the first completion.

Drop currently builds its DragEventArgs and reflects into Control.OnDragDrop inline. I'll pull the reflection into a general Raise(control, method, args) so tests can call OnClick or other raisers the same way. Drop becomes a one-line use of it. The method is looked up on typeof(Control) with instance and non-public flags, so it only finds raisers declared there. A misspelt name will fail with a null reference, and that is acceptable for a test helper.

For rebuilding a page, I'll add Reload, which sets Visible false and then true on the UI thread via Run. My belief is that this fires the same visibility handlers that F5 and the tree trigger; that still needs a look. The new switch-page, page and admin tests depend on these: Reload before asserting card order, and Answering collecting the expected notice texts.